In `ClientRuntime`, some local variable names no longer match what they hold. The variable that stores the serialized plan is called `stepIntentsJson`, even though it holds the whole plan and not just its step intents. I want these names to describe their contents so readers don't misread what gets persisted.

When a plan is saved, the code serializes `planDocument.Plan` with `ZenrerioJson.SerializerOptions` into a string named `stepIntentsJson`. That string is passed next to the task id, `PlanVersion`, `PlanHash`, the status "CANDIDATE" and `now`. The comment above it already says the whole plan goes into the record, not only the step intents. So the name contradicts both the comment and the value. A reader could assume only the step intents are stored, and a later edit could act on that wrong assumption. Renaming it to `planJson` fixes this without changing behavior.

I am not changing what gets serialized. Narrowing the value to match the old name would change the stored records, so the name is what moves. The same kind of cleanup applies to the evidence code, where the redacted summary bytes named `canonical` become `summaryBytes`. The variable is local, so only its uses in the same method need updating. Behavior stays identical, so existing tests should pass unchanged. A test could still check that the saved plan record's JSON deserializes back to the full plan.